The custom menu control has no item style suited to button-like entries. Callers want a new item type, selectable through the item-type enum, that looks and behaves like the rounded-with-image style: the same sizing, and a rounded highlight when hovered. That way button-style entries blend in with existing menus.

Today the item class branches on `_type` in two places. The first is the sizing switch, where `RoundedWithImage` sets `_margin = 3`, `_imageSize = 24` and `_lineHeight = 30`. The second is the paint switch, where `RoundedWithImage` draws a rounded path through `WinControl.RoundRect(rect, 4, 1)` when `curItem` is true. A new `BUTTON` value in `DvMenuItemType` would match neither case, so it probably falls through to whatever default or missing branch handles unknown types. That would leave it with unset metrics and no highlight.

For now `BUTTON` should look identical to the rounded style, so the simplest fix is to stack it as a case label with `RoundedWithImage` in both switches. I prefer that to copying the blocks, which would drift apart. If the button later needs its own look, the labels can be split then. Any other switch on `_type` elsewhere in the project still needs a look. A test should check that a `BUTTON` item gets the same margin, image size and line height as a `RoundedWithImage` item.